In the drive-scanning code, the local variable holding the list of ready drives is named `driverList`, which misleadingly suggests device drivers rather than disk drives. The name should read as a list of drives so the code is clearer to future readers. Behaviour must stay the same.

Right now `ScanDiskList` builds an `ArrayList` called `driverList`. It walks `DriveInfo.GetDrives()`, adds each drive whose `IsReady` is true, and returns the list. The search method that calls it stores the result in another local also named `driverList`, then loops over each `DriveInfo` and calls `FindSipsFileInFolder(drive.Name, searchValue)`. The name is simply wrong: these are disk drives, not drivers. In a controller that deals with files on disks, "driver" could send a reader looking for hardware-driver logic that does not exist.

I'll rename both locals to `driveList`. That matches `DriveInfo`, `allDrives` and the loop variable `drive`. Both are method-scoped locals, so nothing outside these methods refers to them, and no public signature or return type changes. It is purely a readability fix. No new test is needed. Existing tests of the search path should still pass unchanged, since the set of drives returned and the order of iteration stay the same.